The audio wrapper class that tracks a playing or delayed sound is indented with four spaces. Other scripts in the project, such as the audio manager, the follow script and the character class, are being moved to tabs, and this file should match. The goal is uniform whitespace so diffs stay clean and editors behave the same across files. Nothing about how sounds play should change.

AudioObject holds a sound's name, source, target, volume, remaining delay and started flag. It sets the source pitch through a property, plays by marking itself started, moving to its target and applying volume, and in Follow copies the target's position when a target exists. All of this is indented with four spaces. The files around it, AudioManager, Follow, GuiAnimateObject, Character and UIRow among them, are being converted to tabs in the same pass. Leaving this one on spaces would keep the codebase mixed and put noise into later diffs.

I am replacing each leading four-space level with one tab and leaving every token unchanged. Reformatting the whole project with a formatter could also reflow braces or spacing. I do not want that here, because it would mix real edits into a whitespace-only pass. The inline comment on delay keeps its internal alignment spaces, since only leading indentation changes. I still need to check the remaining files in the batch for the same conversion. A test cannot observe this change. The check is that the file compiles and behaves the same, and that a whitespace-insensitive comparison of the file shows no difference.